Several parts of the converter GUI use names that hide what they hold: numbered fields and commands for the source and target browse actions (like _dir1, _dir2, OpenCommand1), throwaway locals such as str1, msgTemp and oprString, and misspellings such as formatedText, StatusCollectio and percentDown. Anyone reading or changing the code has to trace each one to learn its role, and the typos look like mistakes. The names should say what they mean, and the misspellings should be fixed. Nothing the user sees should change: browsing, the remembered folders, messages and progress stay as they are.

The new-file dialogue has two browse actions, one for the source file and one for the target file. Right now they are wired through _openCommand1 and _openCommand2, exposed as OpenCommand1 and OpenCommand2, with handlers ExecuteOpenCommand1 and CanExecuteOpenCommand1 and their counterparts. The folders they remember sit in public fields _dir1 and _dir2. At startup these are filled by ScanConfigFile(ref _dir1, ref _dir2) and saved by SaveConfigFile(Dir1, Dir2). The numbers carry no meaning, and the only way to learn that 1 means source is to read btnSource_Click. I am renaming all of these to source and target forms: _openSourceCommand, OpenSourceCommand, ExecuteOpenSourceCommand, _sourceDirectory, _targetDirectory, and the matching parameter names in the two config methods.

Inside those config methods the path to the ini file is built from Application.StartupPath, the directory separator and _configFileName, and it is stored in str1. That becomes configFilePath. The file format itself stays the same. SaveConfigFile still writes the header line, then the source folder, then the target folder, and still swallows write errors. ScanConfigFile still skips the header and reads the two folders in that order. So an ini file written before the rename loads unchanged. A missing line still reads as null, and the browse dialogs still fall back when Directory.Exists is false.

The remaining renames in this file are local ones. msgTemp becomes message in the duplicate-file check. oprString becomes operationText for the add or edit success text. formatedText is fixed to formattedText in the tooltip width check. In the key handler, xte becomes txtEditor, to match how the tooltip handler names the same kind of editor. I need to confirm that txtEditor does not clash with another local or parameter in that handler's scope. If it only shadows a named element, that compiles, but it deserves a quick look. The same clean-up goes through the other GUI files. _horizontalScrollBarVisibilit and StatusCollectio lose their typos. count1 and count2 become successCount and warningCount. cur and percentDown become finishedFiles and percentDone. targetFileTemp and fileTemp become targetFile and sourceFileName. oo in the visual-tree helper becomes child. The interop parameters tokeInfoLength and coutOfName are spelled correctly, and so is currentWindowsIdentify.

I am renaming rather than wrapping the old names or leaving aliases. The project is a self-contained GUI, so nothing outside it should depend on these members, and an alias would keep the confusing names alive. The risk is members that are reached by string instead of by the compiler. OpenCommand1, OpenCommand2 and StatusCollectio are public properties and are probably bound from XAML, perhaps as key bindings or an ItemsSource. Those bindings need a look and must be updated to the new names in the same change. A stale binding does not fail the build; it only logs a binding error and silently does nothing at runtime. _dir1 and _dir2 are public fields, so I also need to search for any outside use before renaming them.

The interop parameter renames change only the managed names. DllImport matches by position, so the native calls behave the same. The progress arithmetic is untouched: finishedFiles still counts up by one per file, and percentDone is still finishedFiles divided by FilesNeedToConvert.Count times 100. The task-bar state logic compares the same counts as before.

For verification, a build catches every code-level reference. The string-based parts need a manual or UI check. The source and target browse shortcuts should still open their dialogs. The status list should still fill. An existing ini file should still seed both dialogs' start folders. After picking a file, the file should be rewritten with the header, the source folder and the target folder, in that order. Batch conversion should still report progress in the same steps.